In the remote-download path of the print flow, the local variable names are misleading. The URL is held in `OriginalTitle`, the temp PDF path in `LocalTitle`, and the result flag is misspelled `bDonwload`. Readers can easily confuse these with the real `title`. The names should say what each value is, and behaviour must stay the same.

In the `eContentLocationType.REMOTE` branch, the code copies `location` into `OriginalTitle` and gets a temp PDF path from `Utilities.getTempPDFPath` into `LocalTitle`. It downloads one to the other with `DownloadWebFile_ToLocalFile`, stores the outcome in `bDonwload`, and on success passes `LocalTitle` to `Printing.PrintFile`. None of these are titles. The method also has a real `title` parameter that goes to `PrintFile`, so the "Title" suffix invites mistakes. I'll rename to `remoteLocation`, `localFile` and `bDownloaded`.

I'm keeping the intermediate `remoteLocation` variable instead of passing `location` directly. That keeps this a pure rename with no change to call arguments or the `== true` check. The same cleanup is happening alongside in other files, for example `_widowsScheduleTaskName` and the `strA` date and rating comparers. All of these are local or private names, so no callers are affected. Existing tests should still pass. If I want a check, I'd confirm a remote download still prints the downloaded temp file.